Creating a pivot table from a mapped data range doesn't work. The source passed to Excel's pivot table wizard is not a proper A1 address string of the range's rows. Users should get a pivot table built from exactly the layer's rows.

Right now, when the range's rows don't intersect an existing pivot table, the code calls PivotTableWizard with xlDatabase as the source type. For the source data it indexes range.Rows directly, using the five-argument pattern that Address takes: two Type.Missing values, xlA1, then two more Type.Missing values. That doesn't produce an address string. The argument list is clearly meant for Address, and the same Rows.Address[...] form appears elsewhere for capturing lastRowsAddress. The fix is to call Address on range.Rows with those same arguments, so the wizard gets an A1 reference.

I'm keeping the fully qualified System.Type.Missing to match the neighbouring code. An alternative would be passing the Range object itself, but the address form is what the rest of the code already uses. A test should check that the pivot table's source matches the rows' A1 address. It should also confirm that pvtTable stays null when the rows intersect an existing pivot table.